When an Auto panel has an explicit DesiredSize, its main element should fill the space inside the padding. Today it ignores that size and shrinks to wrap the other elements. For example, a 14×14 panel with padding 1 around a 2×2 box should give the main shape bounds (1,1,12,12).

Right now the Auto layout measures the main element against the width and height it is handed. After measuring the other elements, it picks newW and newH from the stretch cases, which leave them at the wrapped size unless width or height is finite. The panel's own DesiredSize never takes part. So a fixed-size Auto panel still shrinks its main element around the content rather than filling the panel. I'll read panel.DesiredSize and panel.Padding at the top. For each axis that is not NaN, I set width or height to the desired size minus the two paddings, clamped at 0, before the first Measure of the main element.

Changing the inputs alone is not enough. The switch on stretch can still replace newW and newH with the wrap size, so after the switch I force them to width and height for any fixed axis. That makes the second measure use the filled size. Each axis has to be handled on its own, because only one of them may be set. The clamp covers padding that is larger than the desired size. The test pins exact bounds: a 14×14 panel with Margin(1) around a 2×2 box gives main bounds (1,1,12,12).